The chat window code is hard to read because of its naming. The public list that tracks bubble rich-text viewers is spelled "bubbleRichTextVeiwser". Many file-bubble click handlers call their local variable "object_wrapper" whether it holds a left or a right file speech. The pubsub receive path uses vague names like "objWrapper" and "mObj". The emoticon theme picker uses "tt". Please give these names that say what they hold, and keep behaviour exactly the same. Clear names make it easier to review and change the file download, upload and retry logic without mistakes.

The chat window keeps a public List<object> of rich-text viewers that it walks in ContentsGridSizeChanged to call ReSetWidth on each RichTextViewer. The field is spelled bubbleRichTextVeiwser, which is a typo. A control in the common control namespace also reads it from outside. That control fetches the ChatWindow via Window.GetWindow, checks the count against VIRTUAL_RICHTEXTVIEWER_FETCH_COUNT, removes index 0 once that is exceeded, and adds the new viewer. Because that code reaches into the field by name, I have to rename it in both places together or the build breaks. I'm going with bubbleRichTextViewers, the plain plural of what it holds.

The file handlers are the larger part. AttachFileDownload_Click, AttachFileDownloadAs_Click, FileUploaeRetry_Click, FileUploaeDelete_Click, FileUploadCancel_Click, UploadFileDown_Click and UploadFileDownAs_Click all cast the sender's Tag and store it in a local named object_wrapper. So do the folder-open handler, DownFileName_MouseLeftButtonUp, UploadFileName_MouseLeftButtonUp and BubbleAttImage_MouseLeftButtonUp. The name hides whether the local is a LeftFileSpeech or a RightFileSpeech. That matters because left items go down with FileDownType.DOWNFILE and right items with FileDownType.UPFILE. Naming the locals leftFileSpeech and rightFileSpeech makes a mismatch between type and download type visible when reading. In the handlers that branch on the Tag type, each branch declares its own local in its own block, so the names never clash.

In the pubsub receive branch, objWrapper becomes pubsubArg and mObj becomes cmto, which is short for ChatMessageTO. The emoticon window's ThemeListBox_SelectionChanged has a local tt for the selected EmoticonItem, and I'm renaming it to theme. These are small but are part of the same cleanup.

I considered going further. I could fix the handler names FileUploaeRetry_Click and FileUploaeDelete_Click, or change the field's type from List<object> to List<RichTextViewer>, since the foreach already casts each element to RichTextViewer. I'm leaving both alone. The handler names are probably wired up from XAML or from code that builds the bubbles, so renaming them means hunting down every reference, and a stale reference might only show up when the bubble is built. Changing the element type affects the other control, which adds a DependencyObject. Both are separate tasks. Renaming locals is purely local, and the field rename reaches only one outside caller, which I am updating too.

The logic stays the same. Null checks such as leftFileSpeech == null || leftFileSpeech.uploadFile == null keep their order and conditions. The status comparisons in retry, delete and cancel are the same, and so are the arguments passed to DownloadFileEnQueue, DownloadAsFileEnQueue, RetrySendFileEnQueue, RemoveSendFailMessage, SendFileCancel, DownFileCancel, ExecuteFile and ShowImageViewWindow. The `as` casts stay `as` casts and the direct casts stay direct. A null Tag in the `as` cases still fails the same way. The logger messages stay word for word, including the text that says "DownFileName_MouseLeftButtonUp" inside UploadFileName_MouseLeftButtonUp. Fixing that text is not part of this task.

What needs checking is that the build succeeds and that nothing else still refers to the old field name. A search for "Veiwser" across the solution, including XAML and any reflection-based or binding paths, should come back empty. For behaviour, a quick manual pass is worth doing. Resizing the chat window should still resize the rich-text bubbles. The viewer list should still drop its oldest entry once the fetch count is exceeded. Download, download-as, retry, cancel and opening files and images from both left and right bubbles should act as before.